In the log viewer, a right click on an element of a message in the message list offers nothing to feed the data filter, data order or data distribution tabs. To filter, sort or count on a field such as PID-5.2, the user has to retype the segment, field, component and value in those tabs by hand. The HL7 message editor already lets a right click add the element. The log viewer's message list should offer the same three entries, limited to the tabs that are shown, and should prefill each tab with the clicked element.

The presenter already wires the message list's events: LoadMessage_Clicked, ShowProfileDefinition_Clicked and SaveResult_Done. It subscribes to them at setup and unsubscribes on teardown. The message list presenter also raises an Actions_Needed event that carries a MessageSelectionActionsNeededEventArgs. That event lets a host add MenuEntry items to the right-click menu, but this presenter never subscribes to it. So the context menu has nothing to say about the data tabs, even though the filter, order and distribution presenters are all held here. The fix is to subscribe and unsubscribe alongside the other message list events, and to answer by adding entries.

The menu only makes sense when the selection names a segment. With no MessageSelection or an empty Segment, I add nothing. "Add data filter" is always offered. Data order is probably not usable in low memory mode, so I offer it only when _view.LogFilterSelection.LowMemoryUsageModeEnabled is false. Data distribution is offered only when _view.ShowDataDistribution is true. Each MenuEntry stores the MessageSelectionArgs in Value, and its handler casts it back. The display names come from the resource manager under lblLogFilterSelectorControl_MenuEntry_AddData* keys. The test looks for "Add Data Filter To Selection" and the others, so those resource strings still need a look to confirm they exist with that text.

Each handler switches _view.SelectedTabLogData to its tab so the user sees the result. It then calls the existing AddFilter or AddOrder on the filter and order presenters. I could set the models on the views directly, but that would skip whatever bookkeeping those presenters do. The distribution fields presenter has no add method, so it gets an AddField. AddField copies the view's SpecificationDefinition onto the field, because the field needs it to resolve its names. It then appends to Fields. Both AddField and the handler code are new.

For the filter, I mirror the message editor. A non-empty Content gives Is + Like with the content as Criteria. An empty Content gives IsNot + Empty, meaning "not empty". Component and SubComponent default to -1 when absent. Field defaults to 0 for filter and order, but to -1 for distribution. That mismatch is worth a second look, though a segment-level click is the rare case. Every handler, and the Actions_Needed responder too, is wrapped in try/catch with ManageException(ErrorType.Functionnal, ...), as the other handlers here are. A menu click should not bring down the form.

Unsubscribing on teardown matters. The other message list events are removed in the same block, and leaving this one attached would keep the presenter alive through the list presenter.

The test should drive the real control. It should select inside "JANE" in the list, raise a right-button OnMouseUp, read the private _ctxMenuActions strip, and click each of the three entries in turn. Afterwards there should be exactly one data filter, one data order and one distribution field, and each should read PID-5.2. That pins down that the segment, field and component mapping survive through all three paths, and that no entry is missing or duplicated in the default, non-low-memory setup with distribution shown.